In the tuning visit form, the visit date field accepts only a date, so technicians cannot record what time the piano was tuned. The field should let the user type both the date and the time, and show the value in the general short date-and-time format.

The tune editing view has a DevExpress DateEdit named dateVisit that is bound to the tune entity. As it stands it probably uses a date-only mask and display format, so any time part is cut off or hidden when the user types it. Schedules depend on the time of day, so the editor needs to show the time and accept it as input. I'll set the editor's display and edit format to "g" and turn on time input in its properties, probably in the designer file. Using the culture's standard "g" pattern keeps the display correct across locales, which a hard-coded pattern would not. I also need to check that the bound entity property and its storage keep the time and do not store only the date.

In the existing save test I'll find dateVisit by name through Controls.Find with a recursive search. I'll set its value to 2024-03-01 14:30 and assert that Text matches that DateTime formatted with "g". Then Save() still has to succeed. Building the expected text from the same format keeps the test independent of culture.